The pipe listener for the finder agent loses or garbles messages. Each receive is treated as exactly one message, so two messages that arrive together, or one that arrives in pieces, are misread. Listeners in other processes also share a single wake-up for token acknowledgements, so one instance's Ack can release another instance's wait. A failed start leaves the listener marked as listening with the pipe still open, and a failed sender-release write still waits for an Ack that will never come. Each message should be handled once, whole, and each failure should be reported promptly.

Today every completed read is taken as one whole message. BeginReceive always reads into recvBuffer from offset 0 across the full length. The callback then checks IsCompleted and builds an InformationPacketServiceMessage from the start of the buffer, whatever ReadBytes says. A pipe is a byte stream, so a read can hold several messages or only part of one. The extra messages are dropped, and a partial message is parsed together with stale bytes from an earlier read.

I'll keep a count, recvLength, of the bytes waiting at the start of the buffer. Each read goes in after them, into the space that is left. In the callback I add ReadBytes and loop while at least the 16-byte header is present and the whole message is there. The whole length is 16 plus the data length that Byte2Word reads at offset 14. After a message is handled, I take its length off the count and move the rest of the bytes to the front with Array.Copy. A leftover fragment then waits for the next read. I considered blocking until a full message arrives. That would stall the async loop, and the parser already expects a message at offset 0, so moving the bytes to the front keeps InformationPacketServiceMessage as it is. Both checks must hold before I read the length word, so a header that arrives in two pieces never reads past the received bytes. StartListen resets recvLength so a new connection never sees old bytes.

The semaphore is created with a system-wide name, so every listener in every process shares it. One instance's Ack can then release another instance's wait. An unnamed Semaphore(0, 1) keeps the release inside the listener that sent the request. In StartListen, if BeginReceive throws, ListeningFlag is already true and the pipe stays open. A later StartListen would then report OK with no read pending. I'll close pipeClient and clear the flag in that catch. In the sender-release path, a write exception is swallowed and the code goes on to wait for an Ack. I'll return false from the catch instead. The sibling listener gets the same treatment, and the UDP listeners change alongside it.

A test should send two messages in one write and check that both are handled in order. It should split one message across two writes, including a split inside the 16-byte header, and check that it is handled once, intact. It should check that two listener instances do not wake each other's token waits. It should check that a failed BeginReceive in StartListen returns FinderAgentConnectionFailed and leaves ListeningFlag false, and that a failed release write returns false without waiting.